Several labels in the CRM event form (lblResultsCall, labelAmin1, labelAmin2) are set in the designer to use no naming-control database, so they do not take their captions from the financial-year (SalMali) database like comparable controls. The same setting appears on labels and text boxes in the inventory, payroll and other modules. These controls should resolve their naming against the SalMali database so displayed text stays consistent across the application.

In this form's designer code, lblResultsCall, labelAmin2 and labelAmin1 all have CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.None. With None, the control is probably not bound to any naming database, so whatever naming lookup the CL controls do is skipped or falls back. The fix is to point each of these to NamingControlDataBase.DataBaseSalMali. I'm keeping the change to the property assignment only. Location, ForeColor, Anchor and AutoSize stay as they are, so nothing moves on screen. I'm not adding a runtime override in the form's constructor. The designer assignment is where this property already lives, and a second place to set it would be easy to lose track of.

The same None setting shows up across other modules: the Anbar control labels, the Pay control's txtMablagHokmHogugRadif text boxes, the DateExpireKala form and the mivinor form. I'm changing those together so the behaviour is uniform. I still need to check whether any control really should keep None, for example one whose text is set entirely in code. I also need to confirm that DataBaseSalMali is available wherever these forms open. A test should open this event form with a SalMali database connected and check that the three labels resolve their naming from it. It should also check that the form still loads cleanly when the naming data has no entry for a label.